The enum member names in the instrument software follow no single pattern. The same 3360 sampler is written with different prefixes in different places, and sample types carry redundant suffixes such as COSample and SYNCSample. I want these values to use one consistent, short naming scheme throughout the code. Sequence validation and tray-limit behaviour must stay exactly as they are now.

This validation code sets maxTrayPosition to 4 when the sampler is SamplerTypes.ACA3360 or ACA3150_60. It raises the standard-tray limit from 10 to 12 when the 3360 is set to TrayStandardPosition.FourPosition. It rejects any row of type COSample whose previous row is not SYNCSample. Other code refers to what looks like the same 3360 sampler as OIAS3360, so the naming really is inconsistent. I am moving the sampler and sample-type members to a single scheme: Sampler3360, CO and SYNC. Related enums such as pump mode, printer result and state-machine status get the same treatment elsewhere. I could keep the old names as obsolete aliases, but that would leave two spellings in use, which is the problem I am trying to remove.

Every change here is a rename, so no comparison or limit should move. ACA3650_22_mL and ACA3150_60 keep their current names in these lines, and whether they should follow the new scheme still needs a look. Every other reference to the renamed members has to be updated, or the build breaks. Tests should pin down the current behaviour: the 3360 tray limits, the CO-after-SYNC rule, and how the active sequence advances through each row's replicates and then stops.